The variable code in this engine compares the simulation mode against `SimulationMode.Offline`. That value no longer matches the session contract's mode set, which now has modes such as Dynamics and FluidFlow. These checks should be keyed to the Dynamics mode, so that variables behave the same way as parameters and the rest of the server for each mode.

There are two mode checks in this file. The first sits in the block whose comment discusses where the flag gets reset. It returns early whenever the current mode is not `Offline`. The second is `SetIsModifiedWhenSolveSufficiencyModeOff`. It sets `IsModifiedWhenSolveSufficiencyModeOff` only when the owning simulation exists, the mode is not `Offline`, and `IsSolveOnSufficiencyDisabled` is true. The contract's mode names have probably been consolidated, so the old name is no longer the right thing to test. I am replacing `Offline` with `Dynamics` in both places and updating the comment to match.

I am not adding a mapping or alias from the old name. The parameter counterpart that fills `ParametersThatChangedWhileSolveOnSufficiencyOff` now excludes `Dynamics` under the same condition, and variables should agree with it. The extended-manual-mode inconclusive check elsewhere uses the same test, which is worth keeping consistent. Any remaining references to old mode names still need a look.

Tests should cover the following cases:
- The flag is set in a non-Dynamics mode, such as FluidFlow, when sufficiency is disabled.
- The flag is not set in Dynamics.
- The flag is not set when sufficiency is enabled.
- Nothing happens when `TopObject` is not an `ISimulation`.
- The first method proceeds only in Dynamics mode.